Moving products from one table to another only appears to work when the destination table is empty; the existing test only covers that case, where a fresh order is created. When the chosen table already has an open order, the user picks that order from the list shown for the transfer, and its lines should fill the grid beside it. Under Mono that selection misbehaves and the lines do not reach the grid. Moved items should join the destination's open order, updating its total, with the source order reduced accordingly.

The current J38 test sets up only table 1's order, moves one BERE to table 2, and asserts that a new order appears under cod_masa = 2 with total 10. That never exercises the more common situation where the target table already has an open order and the user selects it in flowLayoutPanel_ComenziTransfer. Selecting that order loads its lines into comenziDetaliiTransfer_BindingSource. Under Mono, comenziDetaliiTransfer_BindingSource_PositionChanged fires while Position is still before the first row (below zero), and reading Current at that point throws. That exception aborts the handler, so the lines never show in the grid and the transfer cannot continue against that order.

The narrowest fix is an early return in the handler when Position is negative, before Current is touched. A later PositionChanged, once the position lands on a real row, can still run the existing logic. The handler already returns when Current is not a DataRowView, but that check runs only after Current has been read, which is exactly the read that throws. Wrapping it in a try/catch would hide other faults, so the position check is cleaner. On .NET, where Position presumably never reports a negative value with rows present, nothing changes.

The test is renamed to J38_ItemsMovedToAnotherTableJoinItsOpenOrder. It first creates order 2 on table 2 with Comanda(2, 2), then clicks the radio button tagged "2" after choosing the table, and moves line 11 with quantity 1. It should assert no messages, order 1's total at 16, order 2's total at 36, and a new "BERE 1.000" line on order 2 with an id above 22, proving the item joined the existing order instead of opening another.